In the receptor screen, after saving an edit or a new receptor, the grid reloads with its first row current, but the fields still show the receptor that was just saved. A second Editar and Salvar then mixes the grid row's ID with the old text-box ID and writes to the wrong receptor. Also, when a new ID already exists, the warning appears but further records are still written. Both should stop.

Salvar takes the WHERE key, strIDRCPGRID, from the current grid row, but strIDRCP and the rest of the insert values come from txtIDReceptor and the other fields. That only works if the fields show the current row. Both the EDITAR and ADICIONAR branches refill the grid, which leaves the first row current. They re-enable the navigation buttons but never refresh the fields. So if I edit the last receptor, save, then edit again, the update hits the first row while the linked inserts use the old ID. I will call cmdInicio_Click(sender, e) at the end of both branches. The fields then show the row the grid already points at, the same as pressing Início. Reselecting the saved row would need extra lookup logic. The sibling forms are getting the same Início call, so the screens stay consistent. I will also update the comment next to strIDRCPGRID.

The duplicate-ID path catches the insert failure. When the ErrorCode is 335544665 it shows the message, but then it falls through to the later writes. There it should close conexaoBD and Exit Sub. Other insert errors still pass silently, as before. I still need to check whether leaving early strands the buttons in edit mode. For tests: after Fim, Editar and Salvar, the fields should show the first receptor. A second edit should touch only that ID. A duplicate add should leave ASSINANTES and AUTORIZACOES empty and EMM.bin unchanged.